The RAA2S425x view models talk to the product layer through loose types. Memory areas and calibration types go in as strings made with nameof. The part number is compared against an enum cast to int. Data fields are cast to INotifyPropertyChanged before anyone can subscribe. A mistyped or mismatched value compiles without complaint and only fails at runtime. Callers should pass and compare the real enum values, and subscribe to field change events directly, so the compiler catches mismatches. What the screens do and the strings the user sees must stay exactly the same.

The monitor view model does four things through loose types today. It reads OutMem with ReadMemory(nameof(Memory.OutMem)), waits 80 ms with Thread.Sleep, and then calls OverwriteVirtualMemory with the same string. The AFE gain check calls Calibrate(nameof(CalibrationType.AFEGainCheck)). Is4253 and the block that adds the extra monitors both compare PartNumber against (int)Part.RAA2S4253. The disable path enqueues (bool?)line.DisCheck. Every one of these works, but the enum is only used for its name or its number, and the product methods accept whatever string or int they are given.

I want the enums to flow through unchanged. ReadMemory, OverwriteVirtualMemory and Calibrate take Memory and CalibrationType. PartNumber compares straight against Part.RAA2S4253. The queue gets line.DisCheck without the cast. I am not adding wrapper overloads that take a string and parse it back. That would keep the stringly API alive and leave both forms around. Changing the callers is a few lines per site, and afterwards the compiler checks every one of them. The PartNumber comparison only compiles without the cast if PartNumber is typed as Part. The DisCheck cast can probably go because the queue's element type and DisCheck now line up, but I still need to check how DisCheck and the queue are declared.

The failure-status filter is the one place where a string really is needed. It builds the prefix "OutMem.OutMem.Rx001F." from the memory name and OUTMEMFAILURESTATUS formatted with X4. I am moving it from nameof(Memory.OutMem) to interpolating Memory.OutMem directly. If Memory is an ordinary enum, as I expect, interpolating a defined member gives its name, so the prefix stays the same. The comparison remains InvariantCulture. If Memory were a flags enum, or if this member had an alias with the same value, the text could change. I will check the declaration before relying on this.

Other view models use the same pattern and have to move together. The memory-read screen passes Memory.OutMem, Memory.Shadow and Memory.Nvm to ReadMemory and OverwriteVirtualMemory. It also compares Diffs.AllDiffs entries by MemType against the enum rather than a string, so MemType must be of type Memory too. The Shadow question title becomes $"{Memory.Shadow} memory read", which should still read "Shadow memory read". In the XSOC adjustment view model and ApplicationMonitorLine, the INotifyPropertyChanged casts on DataFieldMap entries and on the OutMem and limit fields are dropped. That only compiles if the field type exposes PropertyChanged itself. The null checks on UpperLimitField and LowerLimitField in OnClose stay as they are, because the fixed-limit constructor still leaves those fields null.

Some behaviour in this file stays exactly as it is, including the Thread.Sleep between the read and the overwrite and the order-dependent DisCheck queue. This change is only about types, and I don't want to mix other fixes into it.

Tests should pin down the things a type change could quietly alter. The failure-status prefix must equal "OutMem.OutMem.Rx001F.". Is4253 must be true only for Part.RAA2S4253, and the extra monitor rows must appear only in that case. The memory, diff and calibrate calls must receive the intended enum members. A disable followed by a restore must return each line's DisCheck to its earlier value.